When a .dat file that is not a device backup is opened (for example, dropped on a page), reading it fails with an error instead of quietly treating the file as no backup. Any other objects in such a file must never be constructed, and the file should simply read as no backup.

Today HdlDeviceBackupBinder returns the backup's own types when the file's type name matches one. For anything else it throws a SerializationException. That keeps foreign objects from being made, but the read now fails where a file of another kind used to read as no backup. The existing test pins the throw for ReadBackupFile.

Catching the exception at every caller is one way to handle this. I would rather have the binder map every unknown type to a private NotABackup class. That class implements ISerializable with an empty constructor and an empty GetObjectData, so it takes nothing from the stream. ReadBackupFile then returns null for such a file. The binder's header comment needs to say it "makes" only these types. The tests should write a list that holds a string plus a serializable class whose OnDeserialized sets a static flag. ReadBackupFile should return null for it. The page-level test, which calls Frm_TaskEventWithObject on such a file, should find no devices added and the flag still false.